The quick-edits import tests open their own catalog by hand. They register the container, open the reactor, push it into a private field of DBContext by reflection, register the event mediators and manage a temp folder. The catalog tests already have a shared way of opening a catalog, so this fixture repeats that setup and will drift from it. The capture-date folder tests also reach the organizers' date methods through reflection by name. The tests should use the shared catalog helper and call the date logic directly. A rename should then break the build, not a test run.

Today the constructor of ImportForQuickEditsManagerTests builds everything itself. It creates a temp folder and a UnityContainer, and it calls SharedDamState.Settings(). It registers an EventMediatorContainer in IOContainer if none is there, then calls Program.Register with a data folder. It opens a DBReactorWrapper on catalog.db and preview.db and sets it into DBContext's private _dbReactorWrapper field via reflection, because opening through DBContext hits WPF's MessageBox, which Mono lacks. Then it initialises the path manager. Dispose tears down the container, the catalog and the folder by hand. The class already sits in the SharedDamState collection and already imports Sydalin.DAM.Tests.Catalog, where OpenedCatalog lives.

The problem is duplication rather than a wrong result. The reflection into DBContext is fragile: if the field is renamed, the test only fails at run time. If the shared catalog helper changes how it opens a catalog, this fixture keeps its own older recipe. OpenedCatalog exposes a Container and a Folder, and that is everything this fixture needs. So I replace the private fields with one OpenedCatalog. I resolve ImportForQuickEditsManager, FileSystemWatcherEventsManager and DAMStorage from its Container, and I build every temp path (the images, the copies, the rename target, the fake .sydalin document) from its Folder. The Reflection, ApplicationEnvironment, Interfaces, DBCoreWinWrapper and Example usings then go away. I still need to check that OpenedCatalog covers the event mediator registration and the path manager init that this fixture did. The removed comment says the backup service reads the mediators from the process-wide container. If the helper does not do these steps, the watcher tests could fail in setup rather than in their assertions.

There is one gap in OpenedCatalog itself. Its Dispose disposes the reactor and deletes the folder, but it never disposes the container. This fixture did dispose its container, so moving over would silently drop that. I add Container.Dispose() first in OpenedCatalog.Dispose, before the reactor and the folder go. Resolved services are then released before the catalog under them closes. In this fixture, _watcher.Stop() still runs before _catalog.Dispose(), so the watcher stops before its files are deleted.

CaptureDateFoldersTests has the same smell. Its Place helper looks up GetYearMonth and GetYearMonthDay by name with a Hidden binding-flags constant. The result only matters as a date key, yet the test reconstructs a full destination path. I make both methods internal instead of private. GetYearMonth stays static, and GetYearMonthDay stays an instance method on the organizer. The test then asserts the tuples directly: (2021, 3) and (2019, 12) for year/month, and (2021, 3, 1) and (2019, 12, 31) for year/month/day. The test project probably already sees internals of Core; if not, that needs an InternalsVisibleTo. A YearMonthStructureOrganizer instance is no longer needed. Widening the access of these two methods is the smaller cost compared with keeping string-keyed reflection.

The edge cases stay the same. The early 05:00 and late 23:30 EXIF times are the ones that cross midnight when read as local time. The methods read Unix seconds as UTC via DateTimeOffset.FromUnixTimeSeconds. The tests still have to hold under UTC and under another zone, so I reword the summary to say the suite runs both ways. For quick edits, the renamed-file test must still see GetImagePath follow the rename inside the catalog's folder.

The tests should pin down the exact date tuples for both organizers. For quick edits, the existing facts should keep passing unchanged on the shared catalog: images are added and announced for watching, a broken document is not opened as an image, copies are handled, and a watched rename or delete updates the catalog.